The entry and entry-collection code no longer fits the archive class it depends on. The archive class is being reorganised so its internal operations for adding, removing, extracting and opening entries have distinct names. The entry code still calls the old ones, so the library does not build. Public calls such as `Entries.Add`, `Remove`, `Extract`, `OpenReader` and `OpenWriter` must keep their names and behaviour. Separately, opening an entry whose local header is damaged should fail with a clear "Zip file is corrupted (wrong entry headers)." error that names the entry, not with a silent `false` or garbage data.

Today `C1ZipEntry` and the entries collection are thin wrappers. Almost every public method forwards straight to `_parent`, and the calls use the same names as the public surface: `Remove`, `Extract`, `OpenReader`, `Add`, `OpenWriter`. Header checks call `C1ZipFile.CompareByteArray` on the first bytes read, and `CheckLocalFileHeader` seeks to `_parent._zfsStartOffset + _offset` before reading. The archive class is getting internal members with their own names, so these call sites have to follow it.

The mapping is mechanical, but I want it explicit so no overload goes to the wrong place:
- Entry removal, single or by index, goes to `RemoveEntry`, and the array form goes to `RemoveEntries`.
- Extraction goes to `ExtractEntry`.
- Reading goes to `FileStreamForReading`.
- Writing goes to `FileStreamForWriting`.
- Adding splits by source: file paths go to `AddFile` and streams go to `AddStream`.

Giving the internal operations different names keeps the archive class from having public-looking overloads that look the same as the collection's. It also makes clear which layer does the work. I still need to confirm that each target's parameter order matches what I pass. In particular, `FileStreamForWriting` should take the entry name, then the date, then `useMemory`, as the old `OpenWriter` did.

Two renames touch the low-level reading paths:
- The signature comparison becomes `CompareSignatures`, still called with offset 0 against `CentralDirectoryEntryHeader` or `LocalFileHeader`.
- The base offset becomes `_prefixSize`, which is probably the number of bytes in front of the zip data in the containing stream.

The short-read guard stays: if `ReadBytes` returns fewer bytes than the header length, the check returns `false` before any comparison. Local-header offsets must still be added to that prefix, or archives with leading data would be read from the wrong spot.

`CheckLocalFileHeader` returns `bool`, so every caller that opens entry data would have to decide on its own what a failed check means. I'm adding a small internal `PrepareStreamForReading` that runs the check and throws `ZipFileException` with the localized "Zip file is corrupted (wrong entry headers)." message and the entry's `FileName`. That gives one consistent failure for a bad signature, a truncated header, or an offset pointing past the end. As a side effect, the check also positions the stream and reads the local extra field, including any Zip64 block. The read path in the archive class presumably calls this before it starts decompressing, and I still need to check that it does.

Other parts move with this. `CStream` now receives the source file or folder name instead of a comment, and initialises its entry through `InitEntryEditMode`. Its `Close` guards against a second call, so a `Dispose` that closes again does not add the entry twice. The public signatures in this file all stay as they are, so existing callers are unaffected.

Tests should check several things:
- Entries added from files and streams read back byte-for-byte.
- Adding under an existing name replaces that entry.
- Removal by index, by array and by entry all leave the expected names.
- `Extract` writes the right bytes.
- `OpenWriter` followed by close-then-dispose produces exactly one entry.
- The framework's own zip reader sees the same entries and contents.

Finally, a test should corrupt the local header signature of one entry in a saved archive and assert that opening that entry's reader throws `ZipFileException` carrying the entry name.